A view prefab whose root carries an RGUIEntity comes up without layout when a script creates it with GameObjects.Create during a normal run. The RGUI data file in StreamingAssets should be in use from start-up, and a newly made instance should get its RGUI node tree so that its children are positioned and sized by their group. For example, an element inside a vertical group should land at its preferred size. Without this, every RGUI-driven view has to be laid out by hand, and screens built from bundles render wrong.

The pool-backed create paths, both the sync one and the async one that calls loadSucceedCbk, take an instance from the pool or instantiate the prefab, then Attach it: they record the id, parent the transform and activate it. Nothing in that flow builds RGUI nodes, so an instantiated view keeps whatever RectTransform values the prefab carried. The entities exist as components, but no RGUINodeTree is ever made for them, so the group in the test never arranges its child.

I want node creation to happen in both paths, only for fresh instances, and only after Attach, so the tree sees the object parented and active. A pooled object already had its nodes built when it was first made, and building them again could duplicate them. So I record isNew before the instantiate branch and call a small helper after Attach. The helper checks for an RGUIEntity on the root and calls RGUINodeTree.CreateNodes. I could hook this into Instantiate itself or into each requester's OnCreate, but OnCreate runs before Attach and only in the async path, and it is optional. The pool is the one place both paths share.

Whether the RGUI data actually loads at start in a fresh process still needs a look in the start-up code. The test clears RGUIDatas.comBlockPool and comBlockIndices to simulate a new process. That way a pass cannot rely on data left over from RguiTests, whose RguiData builder I make internal so this test can write the same bytes to RGUIDatas.bytes.

For the test, RunScript gets an optional inspect callback that runs after EngineLoop.Run and before Reset, because Reset probably tears the scene down. The script creates the st_view bundle's view prefab at high priority over three frames. The prefab is a root with dataId 3, a vertical group, and a child with dataId 4, preferred 50x20. I assert that e0 ends with anchoredPosition (25, -10) and sizeDelta (50, 20). The data file and bundle folder are removed in finally.